Two spots in this form's code are harder to read than they need to be. The directory cleanup loop calls its DirectoryInfo variable `fi`, which reads as a file. `CountSize` copies its argument into a redundant local before formatting it. Please tidy both. Behaviour must stay exactly the same: the same directories get deleted, and the formatted size strings and unit thresholds stay as documented in the existing comment.

In the cleanup code, a loop walks `dchild`, an array of DirectoryInfo, and calls Delete(true) on each entry inside a try with an empty catch. The loop variable is named `fi`. That name probably came from a nearby loop over files, and it makes the directory loop look like it deletes files. I'll rename it to `di` in the declaration and in the Delete call. Nothing else in that loop needs to change, and the empty catch stays as it is.

`CountSize` declares `long FactSize = 0;` and then assigns `Size` to it. Both are long, so the copy adds nothing: no conversion, no clamping. I'll drop the local and compare and format `Size` directly. Then I need to confirm the arithmetic is unchanged. `Size / Math.Pow(1024, n)` is long divided by double, so it still does floating-point division, just as it did with `FactSize`. `Size.ToString("F2")` on a long still prints two decimals, which keeps the "512.00 Byte" example in the comment true.

The branch conditions stay the same: below 1024 for Byte, the half-open ranges for KB and MB, and 1024³ or more for GB. Negative values still land in the first branch, as the comment says. I'm not adding helpers or restructuring the Math.Pow chain, because the goal is a readability cleanup with zero behavioural risk. A test of `CountSize` should cover 512, 1023, 1024, 1536, 1024², 1024³ and a negative input, and check that the strings come out the same as before.